Every provider test class builds its own database factory from the "CALVARAConnectionString" setting, and the sitemap test does it through its own connection value. The tests should share one way of opening the test database, so connection handling lives in one place.

Right now this test opens its context with new DatabaseFactory<VITselneriaITEntities>(Conn) before clearing the company's SEO rows. The other test classes repeat the same construction, either inline or through private Db() helpers that read ConfigurationManager directly. The TemplateProvider tests construct the entities class straight from the connection string. TestData.AddWebConfig does the same again. If the connection source ever changes, every copy has to change with it. I'm putting a public static Db() on TestData that returns the factory and routing everything through it, including AddWebConfig.

I prefer this to keeping each class's private Db() helper, because those helpers are exactly the duplication I want gone. Here I replace the factory construction with TestData.Db(). Then the CALVARA.DataAccessLayer.Data and LinqHelper.Infrastructure usings are no longer needed. Conn probably still has other uses in this file, so that needs a look before anything is dropped. Behaviour should not change. The existing tests, which still delete and reseed by CompanyId, should pass unchanged against the same database.